The host's status command counts how many of a spider's model pieces stand near it, but that count lives only inside the status printout. The new tests need the same number, for example to check that a spider spawned in front of the player has all of its model pieces placed. Make that count available to other code as well.

Right now Status loops over Spider.All and, inline, counts the MeshFilter objects whose transform parent is the spider's Root transform and whose position is within 3 units of s.Pos. It then prints the count as "N pieces placed". The job tests need that figure: SpawnInFront_StandsOnTheFloorAheadAndKeepsTheCap compares it with Model.Pieces.Count. Copying the lambda into the test would let the two definitions drift apart. So I'll pull it out into a public static method on Host that takes a Spider, and have Status call it. That keeps one definition of "placed", and the printed line reads the same as before.

The logic stays as it is. It still scans every MeshFilter in the scene with FindObjectsOfType, which is fine for a test host. It still counts only direct children of Root, and the 3-unit radius doesn't change. The new test should pin down that a freshly spawned spider, after one frame, reports exactly Model.Pieces.Count pieces. That catches pieces that were never parented to Root or that were left far away. The helper could also use a short doc comment, since tests call it directly.